Tutorial steps disagree on which event IDs they listen for. Each one uses a different older naming scheme. Step 1001009 waits on a "player clicked object" event to learn that step 1001008 finished, so it can miss its trigger. Every sub-tutorial should react to the same completion, screen-touch and Lala open/close events so steps chain reliably.

Right now `ZBTutorial_1001009.OnTutorialTaskDone` switches on `ZBTT` constants. It activates on `ZBTT.PLAYER_CLICKED_ON_OBJ` when `param1` equals `ZBTutorial_1001008.TID`, starts on `TP_BUTTON_CLICKED`, and handles `LALA_TP_OPENED`/`LALA_TP_CLOSED`. The first branch reads `param1` as a sub-tutorial ID, so what it really means is "previous step completed", but it is keyed to a click event. Other steps use `ZBTT.ETaskType` casts or `ETaskID` for the same ideas. That makes it probable that the completion event is raised under a different ID than this step expects.

I am moving all sub-tutorials onto one `ZBTTID` set. That means `TUTORIAL_COMPLETE`, `TUTORIAL_SCREEN_TOUCH`, `LALA_OPENED` and `LALA_CLOSED` here, and a shared set across the other steps. I prefer this to patching only this file with a different `ZBTT` value, because the other steps would still drift apart. The state guards stay as they are: a touch before Lala arrives is still ignored, and open/close count only while the step is active but not completed. The senders of these events still need checking so they raise the new IDs. A test should fire the completion event with 1001008's ID and expect the step to activate, and check that touches before activation and open/close events after completion do nothing.